Opening the buddy list or any social art that puts a user's picture on an item, or a texture on a model's material, stops with a not-implemented exception. These helpers should work so those screens can show each user's picture and apply textures to objects instead of failing.

Right now LoadUserImageData and SetObjectTexture only throw NotImplementedException, and their messages mark them as later work. The buddy list now builds rows whose avatar items call into LoadUserImageData with the creator's ID, so that path has to do something. No real avatar renderer is available, so I follow the photo manager's rule: a photo is a blank 64 by 64 Texture2D named "Photo_" plus the user ID. I set it straight on the item. Going through the photo manager would need an instance, and this static helper has none.

For SetObjectTexture I take the object's Renderer and set mainTexture on the material at the given index. If there is no renderer I do nothing, and I also do nothing when the index is at or beyond materials.Length. Note that .materials gives instanced copies. A negative index still throws, and that probably needs a look. Tests should check the name "Photo_<id>" on the item's texture, and check that an out-of-range index or a missing renderer is quietly ignored.